When the init operation fails to read Status Register 1 or Configuration Register 1, the failure is only written to the console. The operation's error text carries nothing about it, so callers and the failure report cannot say which register read failed. The error text should name the failed read, and a new Run should not report errors left over from an earlier one.

Today rdStatReg1 and rdCfgReg1 handle a bad API response the same way. Each puts 0xFF into its slot of _configRegDat.DutConfigData, prints a Console.WriteLine and returns true. The class already has an _err string that is probably used for the chip-ID mismatch message, but these two paths never write to it. Whatever builds the final exception from _err therefore has no cause to give for these failures. I plan to append a short, semicolon-terminated message to _err in each else branch so that both failures can build up in order. I am not throwing at these points, because the existing return-true flow and the 0xFF placeholder should stay as they are.

Because I append, _err has to be reset to null at the top of Run. Otherwise a second Run on the same instance would carry text from the first. Appending to null in C# gives just the new text, so no extra guard is needed. I still need to check how _err is read after Run, and whether a non-null but otherwise clean _err changes the outcome. A test should force a failed rdStatusReg1 response and check that the error text names Status Register 1. It should then run again with a healthy API and confirm the text is empty.